The name/object list's text output fails on an empty list and on an item with no value, `GetValueInBool` reports true for a name that isn't there, and a big-endian read from a mid-array index mishandles a short tail. Each should give a sensible result instead of an error.

Today the text builders (`ToCSV`, `ToCSVWithName` and the method that joins fields with commas) always cut the last character with `Substring(0, temp.Length - 1)`. On an empty list that length is -1 and it throws. I'll return the empty string when nothing was written. An item added with `AddParam("a")` and no value should print as "a : ". I still need to check where a null value breaks that. `GetValueInBool` only tests `GetValueInInt(name) != 0`, so a missing name probably falls through to a non-zero default. I'll require `GetValue(name)` to be non-null first, rather than change what `GetValueInInt` returns for every caller.

The tests should pin down several things. The empty list gives "" from all three text methods, and `ToString` of a valueless item gives "a : ". `GetValueInBool` is true for 1 and false for a missing name. `GetValueFrom4BytesBE(1)` on { 0x12, 0x34, 0x56 } should give 0x3456, reading only to the end of the array. That reader lives elsewhere and still needs a look.